Jumping feels unreliable: a tap of space is sometimes lost, apparently depending on when the press lands relative to the physics step. Jump should respond to every press made while the player is grounded, still be refused off the floor or mid-jump, and still be cut short by a moving platform. A stray key press before the player reaches the end should not reveal any part of the ending sequence.

The player tests currently press space and assert on `Player.jumping` within one `Host.Frame("space")`. That only works if the input is read and acted on in the same step, which is probably where presses get lost when they land between physics updates. I want the press caught when it happens and the jump applied on the next update. So the tests have to follow that timing. The basic jump test presses in one frame via `Host.Frame(0, "space")` and checks `jumping` after a following empty frame. The refusal test holds space over two frames with `Play.Frames(2, "space")`, so every attempt gets both steps.

The refusal cases must still hold across that gap. Touching "Spike" and pressing leaves `jumping` false. A second press mid-jump must not push `ySpeed` up again, so the test keeps checking that `ySpeed` ends below `push`, and touching "MovingPlatform" still lands the player. The expected arc after five frames stays the same, which shows the jump speed and gravity are unchanged. In the menu ending test I add a `Play.Press()` before asserting that nothing is shown. That way a press which is now caught ahead of time cannot reveal an ending piece before "Player" touches "End".